In the device profile parser, a couple of methods store a value in a temporary local only to return it on the next line. The extra variables add noise without adding meaning. The code should read more directly while keeping exactly the same results and null handling.

There are two spots. The HTML-producing method returns null when _deviceProfileInstance is null. Otherwise it assigns the result of ConstructHTML to htmlString and returns that. The persistent-connections check reads the "persistantConnections" attribute of the first matching connection element and compares its InnerText to "true" case-insensitively. It puts the result in setPersistantConnections before returning it, and returns false when the node list is null or empty. Neither local is used anywhere else, so returning the expressions directly changes nothing in behaviour. The same tidy-up is happening in other places, such as the summary table builder and a SecureLogs property. I'm keeping this to a pure inline.

I'm not reworking the attribute lookup. A missing attribute would still throw, exactly as it does today. I'm also leaving the misspelled attribute name alone, since it must match the XML. Existing tests should pass unchanged. If a test gets pinned down, it should cover the null instance, an empty node list, and "TRUE" versus "false" attribute values.